Decoding run-length data can crash with an index-out-of-range error when a single long run lands near the end of the output buffer. This happens with small block lengths, or when input keeps coming without blocks being fetched. Every run should be fully decoded without failing or losing bytes.

In the rlCnt state the decoder writes FCount copies of InByte into FBuffer, starting at FBufPoi, in a loop that runs _for_cycles times. It only compares FBufPoi against FBufLeng after the loop. The comment says the buffer holds 4 * BufLeng bytes and a run can add up to 255 bytes at once, so the slack past BufLeng is assumed to absorb a whole run. That assumption breaks when BufLeng is small, because 3 * BufLeng of slack may be under 255. It also breaks if the caller keeps feeding input without calling GetResult. The write then runs off the end of FBuffer.

I could clamp the run or split it across calls, but that needs new state and would change output boundaries. Instead, before the loop I make sure FBuffer can hold FBufPoi + _for_cycles bytes, allocating a larger array and copying the old contents over when it can't. A count of 0 never triggers growth. GetResult and anything else that reads FBuffer.Length probably need a look, to confirm a larger buffer doesn't upset them. I'll reword the comment to say "at least" 4 * BufLeng. A test should decode a 255-byte run with a tiny BufLeng, and separately feed several runs without fetching, then check that every byte comes out intact.